When a donation allocation gets a confirmation number, the usage statistics do not count it as transmitted donation data. Each confirmed donation should be counted exactly once, and a re-sent duplicate should not count again, so the reported usage matches what was actually sent.

In the calveMex helper, the donation path checks that DARes.Confirmation_Number is neither blank nor "0" and then logs a calveMexDonationRecord. Nothing in that branch bumps the TransmittedDonationData counter that GetUsageStatistics reports, so confirmed donations never show up in the usage figures. The simplest fix is to increment the stat inside that same confirmed-result branch, next to LogDonation. That ties the count to a real confirmation rather than to every attempt, and failed or zero confirmations stay uncounted.

The second post of the same donation id is answered with "Already Sent". Probably that answer comes back before the transmission code runs again, but I still need to confirm it. The existing DonationAllocationGetsAConfirmationNumberOnce test fits well. I read the sum of TransmittedDonationData across all statistics entries before the first post, and after the repeat I assert it grew by exactly one. Using a delta keeps the test independent of other tests sharing the fixture.